Nothing in the test suite checks that a free-tier listener hears an ad when moving from one track to the next. Ad playback between tracks is core behaviour for free accounts and could silently break. I want an end-to-end check that an ad is fetched, played and reported before the next track starts.

The existing tests in this class drive a DeviceSession through helpers like PlayFromAlbum and WaitForSound. None of them cover the ad break that a free account should get between tracks. I'll add a test that logs in as a free user (bob@example.org), starts "Morning" from the album "Low Light", and waits until sound has flowed, 44100 * 2 * 3 samples. Then it backs out and taps footer_button_next. The ad's audio should come through, so I wait for sound on the "speaker-mediaplayer.wav" output. That output is probably the separate player path ads use. After that, the footer should show "Evening" within 30 seconds.

Checking audio alone wouldn't prove the ad flow ran. So I'll also assert on device.ServerLog that getAdInfo was called and that GET /ads/ad1/impression was recorded. The test fixture probably has to serve ad1 for this user, and that still needs a look.